The rename tests each hand-write their own server replies for 3.8 and 3.7 on top of a bare world. They should instead run against the shipped world the client actually connects to. That way they exercise the real accept-and-rename flow and stay consistent with the other client tests.

Today the accepting-name test builds a script from Client.World plus inline lines. In that script 3.8 replies u16 0 and 3.7 replies with role 10001 renamed to newhero. The refusal test uses the same base with a 3.8 reply of code 301. The other client tests are moving to Client.Shipped, a world script that already carries the role list, pushes and handlers. Keeping a private copy of the rename replies here would let them drift from what the shipped world does.

For the accepting case I pass Client.Shipped alone. I expect, but still need to check, that its 3.8 accepts and its 3.7 renames role 10001 to the same name the assertions expect. For the refusal case I still append an "on 3.8" override returning 301, because the shipped world accepts by default. I need to confirm that a later "on" for the same command takes precedence. The tests should pin down the rename of 10001 on acceptance, and the shown error and still-open dialog, with no 3.7, on refusal.